In the test scenes, the result screen comes up without its text labels: the new-record, success, failed, next and retry texts are never wired, so any test that reaches the end of a level runs into missing references. Those labels should exist with readable captions, matching what a player sees. The purchase manager in the test scenes should also start with remote validation on for both iOS and Android, as the game is configured, instead of each test switching it on.

The scene setup registers hooks that fill in each manager and UI as it appears. PurchaseManager gets its product data and a verify URL pointing at this machine, but its remote validation flags are left at their defaults. A test therefore has to turn validation on itself before checking that a paid purchase fails when nothing answers. I want the scene to set both remoteValidationIOS and remoteValidationAndroid to true, so the default matches the shipped setup and that test only needs a note that the scene already does it. Any purchase test that expects a paid purchase to go through now starts from this different default, so the purchase tests need a look and their setup may need adjusting.

ResultUI has no hook, so its text fields stay null. There are five of them, each needing a child object, a TextMeshProUGUI and a caption. Five near-identical blocks would be noisy, so I'll keep name and caption pairs in one array, create each text with the existing Child helper, and assign the field by reflection via typeof(ResultUI).GetField. GetField with no binding flags only finds public fields, static or instance. If a field is renamed or not public, the lookup returns null and the hook throws, which is a loud failure rather than a silent gap. A test should reach the result screen and see each label present with its caption.